The vehicle view tests read the outcome of a shown view by touching `.Result` on the task that `ShowView` returns. That blocks the test thread on a task that only completes when the UI accepts or closes. If the accept path ever yields before it finishes, the test can hang or deadlock instead of failing cleanly. We want these tests to wait for the view's result asynchronously, with the same assertions on which vehicle comes back. That keeps them reliable as the dialog and selector flows become more asynchronous.

Three tests in VehicleTests get a pair from `ShowView`: the rendered host and a result that is apparently a task. They are InfoPageAsSelectorReturnsTheSelectedRow, EditorSavesANewVehicleWithItsOwnerAndReturnsIt and SelectorClosesAtOnceWithASingleHitAndOtherwiseReturnsTheSelectedRow. Each clicks through the view and then passes `result.Result` (or `single.Result` / `chosen.Result`) to `Assert.IsType`. Reading `.Result` is a synchronous wait. It works only while the click that closes the view completes the task inline. If anything on the close path awaits, such as a save in the editor or a lookup before the selector closes, the test thread blocks. Under a renderer dispatcher that can hang the test rather than report a failure.

The fix is to make the three tests `async Task` and `await` the result instead. xUnit runs async facts natively, so nothing else in the test class needs to change. Another option is to wrap the check in `WaitForAssertion` on the result. Other component tests elsewhere in the project probably do that for callbacks, but here the result is already a task, so awaiting it is the direct and honest form. The assertions stay as they are: the selected IDContact of 11, 12 and 10, and the saved vehicle's row in `Db["Vehicle"]` with its SPZ and brand.

There are edge cases to keep in mind. In the selector test the single-hit case must close without any accept click, and awaiting `single` checks that it really completes. The cost is that a view that never resolves now hangs the await instead of blocking on `.Result`. So I should check whether `ShowView` or the test base puts a timeout on the task. In the editor test the database row is read only after the await, so the save must have finished before the row is looked up. That ordering is what we want.

The tests should still pin down that the view's result is the expected type (`Vehicles.PartnerVehicleInfo` or `Vehicles.PartnerVehicleEdit`) and carries the chosen contact ID. They should also check that the accept button stays disabled until a row or valid input exists, as before. Other tests that read `.Result` on a `ShowView` result probably deserve the same treatment, and I'll search for them.